When the solar area's contour update throws, the method still returns true, and FinalizeUpdate is skipped, so the area can stay stuck in an open update. Callers cannot tell that the edit failed, and the object may be left half-edited. The update should always be closed, and the method should report failure when an exception occurs.

Right now the method calls mArea.InitializeUpdate(), copies poly3Ex into Props.Contour, resets the transformation, moves it to the centre of the first contour and rebuilds. Only then does it call FinalizeUpdate(initUpdate). Everything sits in one try whose catch only logs, and the method then returns true no matter what. If CopyValuesFrom, MoveTo or Rebuild throws, FinalizeUpdate never runs, so the area is left mid-update. The caller is also told the edit succeeded. An empty Contours collection is one likely trigger, since it would make Contours[0] throw.

I keep the outer catch for logging. Inside it I wrap the edit steps in a nested try/finally so FinalizeUpdate(initUpdate) always runs once InitializeUpdate has returned. I make the catch return false. I don't move FinalizeUpdate into the outer catch, because that would either run it twice or miss the case where InitializeUpdate itself throws. If FinalizeUpdate itself throws, the outer catch still logs it and returns false. Callers that ignore the return value probably need a look. A test should make Rebuild or MoveTo throw and check that FinalizeUpdate was still called and that the method returned false.